The leaderboard item script, like several neighbouring UI and leaderboard scripts, is littered with explicit `(bool)` casts and an `(UnityEngine.Object)` cast around null checks on Unity components. These casts add nothing a reader needs and make simple "is this reference still alive?" checks look odd and harder to scan. I want these checks written in the plain, idiomatic Unity style across the affected scripts. Runtime behaviour must stay exactly the same: missing or destroyed components should still be skipped, and every code path should act as it does now.

Right now the leaderboard item guards nearly every component access with `(bool)`: `m_BadgeSprite` and `m_RankSprite` in `OnEnable`, `_companyInfoButton` in `SetCompanyData`, `gameObject` in `OnLeaderboardUpdated`, `m_Leaderboard` in the refresh path, and `!(bool)m_PositionLabel` in `PopulateFromCompanyItem`. The player populate path compares `(UnityEngine.Object)m_PositionLabel == null`. All of these are Unity objects. They already convert to bool implicitly and overload equality, and both of those treat a destroyed object as null. So the casts only restate what the compiler applies anyway, and they add noise.

I'll drop the casts and rely on the implicit conversion. In an `if` condition and under `!`, the compiler picks Unity's implicit bool operator, so the result is the same. For the equality check, `m_PositionLabel` is probably declared as a label component type derived from `UnityEngine.Object`. If so, `== null` still binds to Unity's overload and keeps the destroyed-object semantics. I'll confirm the field's declared type, because if it were an interface or `System.Object` the comparison would fall back to reference equality. I'm not touching the surrounding logic, including the empty-id checks and the list-precedence behaviour the comments describe. This is purely a readability change.

The same pattern shows up in the tab activate/deactivate script and in the leaderboard manager, for the collider, scroll view, spring panel and item lookups, so I'll clean those up at the same time. The manager's `(bool)json` check is the one case that isn't a Unity object. The JSON type probably defines its own implicit bool conversion, and I need to check that before removing the cast, or the code won't compile. A test should confirm the outcome is identical: items with missing or destroyed sprites still skip the sprite assignment, and a null or empty-id player or company still hides the item's children.